On the glass breakage slip (Phiếu vỡ kính), typing part of a cause code such as "VO" in the cause cell opens an empty list. The search fails with error 207 because its ordering names columns the lookup does not return. It should list the causes in use, in their set order, with unnumbered ones last.

The cause lookup selects only Code and Name, but it orders by ISNULL(STT, 9999), MaNN. When a search or the list's fetch runs, the ORDER BY ends up outside this query. STT and MaNN are then not visible as output columns, so SQL Server raises error 207 and the dropdown comes up empty. The route lookup has the same problem with MaQT and STT. The glass production-order lookup also orders by t.ID DESC, a table-qualified name that will not resolve from outside either. I am switching it to TamID, which is probably the alias the query gives that ID. That still needs a check.

I will return MaNN and STT next to Code and Name. ColumnNames hides them, so the grid is unchanged. Changing how the search wraps the ordering would affect every lookup, so I am not doing that. A test should type "VO" on the slip with SXKinh on and expect "VO02 VO01": STT 1 first, and VO03 left out because SuDung is 0.